The non-client frame handling still uses bare magic numbers: a hex DCX flag mask, the raw decimal 14595 as the system-menu notify message, a hit-test code compared against 0, and a home-made enum with misleading names for the WM_NCCALCSIZE result. Anyone reading it has to look up Win32 headers to see what is meant. The same values should be written using the standard Win32 names and the project's existing message definitions. Behaviour must not change at all.

Right now `DCX_NCFLAGS` is written as 0x13. The comment above it says DCX_WINDOW | DCX_CACHE | DCX_CLIPSIBLINGS, and in Win32 that is 0x1 | 0x2 | 0x10. `SYSMENU_NOTIFY_MESSAGE` is the literal 14595. The WM_NCCALCSIZE handler returns `NSFlags.NSF_CADJUST | NSFlags.NSF_NEEDCALCREGION`, which is 0x400 | 0x300. That enum's own summary admits these are really WVR_VALIDRECTS and WVR_REDRAW. Both mouse paths compare the hit-test code against 0, which is HTNOWHERE. Each value is correct, but the names hide it, and the NSFlags names suggest some custom protocol when this is plain Win32.

I want every one of these written with its Win32 name. The DCX mask becomes an OR of DCX_WINDOW, DCX_CACHE and DCX_CLIPSIBLINGS. The NCCALCSIZE result becomes WVR_VALIDRECTS | WVR_REDRAW. The comparisons use HTNOWHERE. The notify message points at `NativeMethods.SM_UPDATECAPTION`, so it lives next to the other SM_* custom messages such as SM_UPDATEFRAME. I still need to check that SM_UPDATECAPTION really equals 14595, or the system-menu notification silently breaks. With the enum no longer used here, NSFlags can go. I'd also rename the misnamed SPI_* system-metrics members to their real SM_* names while I'm at it. A sibling extender class has the same constants and handlers, so it gets the same edit. Other files with similar literals, such as a bare DCX_CACHE in a GetDCEx call, are worth a pass too.

There are type details to get right. `DCX_NCFLAGS` is a `const uint`, so the DCX constants must be compile-time uint-compatible. The WVR values feed `new IntPtr(int)`, and HTNOWHERE is compared to an int. A test, or at least a compile-time check, should confirm the mask is still 0x13, the NCCALCSIZE result is still 0x700, HTNOWHERE is 0, and the notify message is 14595. The frame should then paint and hit-test exactly as before.